Registering for a tournament with tourney chips or VIP points checks the wrong price. Today the player's tourney-chip or VIP balance is compared with the tournament's cash buy-in limit. As a result, players can be refused with "Not enough tourney chips to register" when they can afford the tourney-chip price, or let through when they cannot. Each payment option should be checked against its own price, and paying with tourney chips must leave cash chips untouched. The tournament lobby and the running-tournaments join popup also need test coverage.

In the registration flow, the cash branch sends an RM payment. The TC and VP branches decide whether to send a REGISTERPLAYER command by comparing PlayerTourneyChips or VIPChips with Convert.ToDouble(tvm.playerRegStatus.MinLimit). The refusal toasts further down use the same comparison. MinLimit appears to be the cash buy-in, so a tournament whose tourney-chip price differs from its cash price is judged on the wrong figure. That is the bug: the balance is right, but the number it is measured against is wrong.

The tournamentInfo object carries TourneyChips and VipPoints, so I'll compare each balance with its matching field. Another option would be to keep reading playerRegStatus and hope the server puts the right limit into MinLimit for each payment type. That would tie the client check to a field whose meaning is plainly the cash limit, so the per-currency prices are the better source.

The allow branch and the refusal branch must change together. If only one moves, a player whose balance falls between the two prices is neither registered nor told why. The comparisons stay as they are: greater-or-equal to register, strictly less to refuse. A balance exactly equal to the price still registers. The ticket and cash branches are not part of this fix.

For tests, the key case uses carol on tournament 102. She registers, picks LblTournyChips and confirms with BtnOk. The test then checks that her tourney chips end at 500 and her PlayerChip stays at 18000, which proves the tourney-chip price was charged and cash was not touched. Those figures depend on the fixture data for carol and 102, which I should check.

While I'm here, I want coverage for the lobby. It should list Omaha Turbo, drop it when the Texas filter is on, and hide Sunday Million after the BuyInPicker filter is applied. Opening the first entry should show Daily Freeroll with table 1031.

The running-tournaments popup also needs a test. Tapping ImgJoin with nothing ticked should toast "Please select tournament to join!". After a tournament is ticked, joining should publish AddTourneyWatcherTables with TableId 1031, close the popup and empty RunningTourneyList. That test must unsubscribe its MessagingCenter handler so it doesn't leak into other tests.